Some proxy and event-handler sources in the OMNEO namespaces import the Oca namespaces at file level. Types with matching simple names now probably also exist in the global namespace (OcaBlob, OcaCommandHandlerController), so simple names can bind to the wrong type or fail to compile. These files should resolve to the Oca types again, and the OMNEO proxies should build and work.

Today this file lists its Oca and Ixdalin imports as compilation-unit using directives above namespace Ixdalin.Omneo.NeighborDiscovery. C# looks in the global namespace's own members before that level's using directives. So a type declared at global scope hides a type of the same name imported there. Other code in this effort already writes global::OcaBlob and global::OcaCommandHandlerController.New, which suggests such global types exist and clash. I move every using except System inside the namespace block. Lookup then walks outward, and at the Ixdalin.Omneo.NeighborDiscovery level the imports come before any global type. I keep the same set of imports, so only their position changes.

The other choice is to fully qualify every clashing name in this file. That is noisy and breaks again when the next global type appears. The diagnostics, events, network and PTP files need the same move, and spots that really mean the global type must say global:: explicitly. I still need to check alias directives such as HostInterface after the move. The tests should confirm the proxies compile and run calls end to end over 127.0.0.1.